Merging one NodeConfigResponse into another fails when both carry a fee for the same key in MinimumFee or AdditionalFee. Merging should instead keep the incoming message's fee for shared keys, as parsing the same bytes into the message already does. Typed merges and byte merges should then produce equal results.

NodeConfigResponse.MergeFrom copies the two fee maps with Add. In the protobuf map type, adding another map probably throws on a key that is already present rather than replacing its value. Merging from bytes goes through the map codec instead, and that path overwrites entries, so the typed merge and the wire merge disagree. The map field already has a MergeFrom that lets the incoming value win. Using it for both minimumFee_ and additionalFee_ matches protobuf's merge rules without adding any code of my own. I'm leaving the scalar fields as they are.

The test should start from the existing Config() fixture and merge in a message whose MinimumFee shares key "4" and whose AdditionalFee holds "11". It should check that "4" now has the other's value, that "103" keeps the fixture's value, and that "11" comes through. It should also merge the same message as bytes into a fresh Config() and assert that the two results are equal.